When a dump finishes but no speed-arrival time was ever recorded, the adjustment still goes on. The acceleration time is then computed from a zero arrival time, the unsigned difference wraps, and the caller gets a nonsense figure. The adjustment should fail cleanly in that case.

HandleDumpFinish already bails out with ConfirmAdjustState(EAdjustState.AD_FAIL, resultData) on an earlier condition. After that it goes on to build the three figures the caller reads. One of those comes from GetAccelerateTime, whose own summary admits that a zero arrival time makes the unsigned difference wrap. So if GetAccelerateFinishTime() returns 0 because the speed never arrived, the reported acceleration time is a huge garbage value instead of a failure.

I could clamp inside GetAccelerateTime, but a clamped value of 0 or some sentinel would still be reported as a real measurement. No arrival means the adjustment did not succeed, so I fail early in HandleDumpFinish, using the same AD_FAIL-and-return pattern as the check before it. Then I update the GetAccelerateTime summary so it says the guard lives in HandleDumpFinish rather than warning about the wrap. A test should feed a dump whose accelerate finish time is 0 and expect AD_FAIL with no figures computed. A nonzero arrival should still produce the normal result.